Tunnels need their cars, tags and members managed through their own services. Each service should be able to return every record belonging to one tunnel, unpaged, the same way the info service already returns all infos. Today only infos have this "get everything" call.

Right now TunnelPositioningInfoAppService has its own GetAllListAsync. It runs Query.ToListAsync, passes the result through MapToDtosAsync and wraps it in a ListResultDto. The car, label and member services I'm adding each need the same call, restricted to one InfoId. Copying that body three more times is the obvious route, but I'd rather lift it into TunnelPositioningCrudAppService as a protected helper that takes an Expression<Func<TEntity, bool>>. It needs to be an expression and not a plain delegate so that Where stays on IQueryable and the filter runs in the database. The helper maps through MapToDtosAsync, so an override such as the label service's MapToDtoAsync, which adds the employee, presumably still applies. That depends on MapToDtosAsync calling MapToDtoAsync, which I should confirm.

The info service then just passes _ => true. Its public signature stays the same, minus the async keyword. Tests should check that GetAllListAsync(infoId) returns only that tunnel's records, and that it returns nothing after a delete.